The background-colouring and triangle-drawing code in the render path carries redundant local aliases: a clamped copy of the first visible bar index and a separate name for the triangle height that just repeats the size. They make the code harder to read and suggest a guard or distinction that is not needed. The aim is to tidy this up so the render code reads more directly, while the background run rectangles and the signal triangles look exactly the same on the chart as they do now.

In the background pass, `start` is taken as `Math.Max(0, firstVisible)` and then drives three things: the bar-width measurement between two adjacent bar X positions, the initial `startIdx` of the run-length pass, and the loop's lower bound. The enclosing condition already compares `last >= firstVisible`. So the clamp only matters if `firstVisible` can be negative. I want to use `firstVisible` directly in all three places. Before I do, I need to check where `firstVisible` is computed, probably from the chart's first visible bar index. If it can ever be below zero, dropping the clamp would send a negative index into `bgState.GetValueAt` and `GetXByBarIndex`. That one check decides whether this edit is purely cosmetic. If `firstVisible` can go negative, I keep the clamp, but at the point where `firstVisible` is set rather than as a second variable.

The width rule stays as it is. When `last > firstVisible`, the width comes from the X distance between `firstVisible` and the next bar. Otherwise it falls back to 6. It is then floored at 1 and halved. The run-length pass also keeps its structure: it walks one step past `last`, reads state 0 there to close the final run, and paints one rectangle per contiguous run.

In the triangle helper, `h` is only an alias for `size`. I can use `size` directly in the two base vertices. The base still spans `size * 0.6` on each side of the tip, and the vertices sit `size` above or below `edge` depending on `up`. The geometry stays identical.

No other code needs to change. A check should confirm a few things. The background rectangles must cover the same pixel spans for a single visible bar, for several bars, and for runs that end at the last bar. Triangles must keep the same dimensions in both directions.